The Configuration settings enum carries many second names for the same values: USen and CANen, NA and NORTH_AMERICA, BldgCode, PacificIN, ASIA, EnvironmentAsiaPacificEes, eCommercial, eStructural, Engineering and ENGINEERING, LormeNixAustralia, LormeNixSoftware and Config_SteelFabrication2017. Readers can't tell at a glance that these are the same configuration under another name. Callers spell one check several ways, which makes searching for every place a region or program is tested unreliable. Each configuration should have one name, every caller should use it, and every configuration check should behave exactly as it does today.

Each of these entries in Configuration is a plain alias. USen equals USA, CANen equals Canada, and NA and NORTH_AMERICA both equal NorthAmerica. BldgCode equals BuildingCode. PacificIN, ASIA and EnvironmentAsiaPacificEes all equal AsiaPacific. eCommercial equals BRCommercial and eStructural equals Structure. LormeNixAustralia equals Australia, LormeNixSoftware equals LormeNix, and Config_SteelFabrication2017 equals SteelFabrication2017. Engineering equals TrussEngineering, and ENGINEERING is declared as Engineering, so it is an alias of an alias. None of them has a bit of its own. Each was added so that some part could keep the spelling it already used. The result is an enum where one configuration answers to up to four names. A search for callers of AsiaPacific misses the hoist zone display properties, the outlooker fabricator and the drawing query, because they use other names.

The fix is to delete the aliases and point every caller at the canonical member. Because each alias has the same underlying value as its target, the rewrite cannot change behaviour. IsCurrentRegionValid still compares against the same two values. The DynamicBrowsableConfig masks keep the same bits, including the inverted mask on CutAndKey, where ~NorthAmerica is the same number as ~NA. The eStructural and eCommercial checks in the entity manager also keep their values. I considered keeping the aliases with an Obsolete attribute, but every caller is inside the suite and can simply be updated. Obsolete names would still show up in IntelliSense and in Enum.GetNames, which is the confusion I want to remove.

I am deliberately keeping the many entries set to None and the ones that share a bit by design, such as Plus, Digit42GableDesign, RoofTrussSettingsContainer, PosiStrut and Roof. Those are not second names for one configuration. They are distinct concepts whose checks are meant to answer "outside the suite", or that are meant to ride on a neighbour's bit. Folding them into their targets would change what a reader of those checks believes. Engineering is a special case: the comment around the outlooker group talks about the truss engineering program, so the caller should read TrussEngineering directly. Any use of ENGINEERING has to go to the same place.

The callers I can name are the Daltato North American region check, the entity manager's gable bracing and schemed command checks, the split method enum, the schemed mechanical and hoist zone display properties, the other display properties class whose IsNorthAmerica check reads NORTH_AMERICA, the auxiliary truss peak style attribute, the drawing master query and the outlooker fabricator. The other aliases still need every use found and rewritten, at least Config_SteelFabrication2017, LormeNixSoftware, LormeNixAustralia, Engineering and ENGINEERING. The compiler will flag any I miss, since the names will no longer exist.

One edge case needs a look: anything that turns a Configuration into a string or back. If a settings file, a registry value or a DynamicBrowsableConfig reader stores or parses names like "NA" or "PacificIN", Enum.Parse would start failing once the name is gone. Enum.ToString on a value with several names was never stable anyway, so removing aliases probably makes formatting more predictable, not less. I should still search for Enum.Parse, TryParse and string comparisons on this type before removing anything.

A test should pin down three things. The canonical members keep their numeric values. The enum's names no longer include the removed aliases. Representative checks still answer the same: the region check accepts USA and Canada and rejects others, and the North America and Asia Pacific browsable masks resolve to the same bits as before. If configuration names are ever persisted, a test should also confirm that a stored canonical name still round-trips.